The report screen that exports the clinic's lists to a spreadsheet (the vaccine list, the vaccines that are overdue or due within 30 days, and the upcoming grooming schedule) builds its queries by pasting the subscriber's id straight into the SQL text. The rest of the application's listings refer to the subscriber as @id_assinante and supply the value separately. The reports should follow that same convention, so every query is written the same way and the subscriber filter lives in one place. The exported spreadsheets must contain exactly the same rows and order as they do today.

Today FormRelatorios holds a shared query prefix, SQLVacinas, that ends in "WHERE a.id_assinante = ". Each vaccine button handler appends Id_do_Assinante to it, followed by its own tail. The plain vaccine report adds an ORDER BY. The due-soon report adds an AND clause that compares DataDaProximaVacina1 and DataDaProximaVacina2 against a limit 30 days ahead, where dates are yyyyMMdd text. The schedule report writes its own WHERE h.id_assinante = with the id concatenated in. Exportar creates the Arquivos\Impressos folder under the application directory and then passes the finished SQL string to ClasseRotinasDiversas.SqlParaExcell, which opens a ClasseBancoDados and runs it through AtivaRdrRegistro.

The listings elsewhere, such as the one behind FormClientesListagem, already write WHERE a.id_assinante = @id_assinante and let the data layer bind the value. These reports are the odd ones out only because SqlParaExcell has no way to bind anything: AtivaRdrRegistro just takes the raw string. So the report code can't move to the placeholder until the export routine supplies it.

I could make Exportar or SqlParaExcell take a parameter collection, so each caller passes its own values. That is more general than anything needed here, though. Every report filters by exactly one thing, the current subscriber, and Id_do_Assinante is already global. The smallest consistent step is for SqlParaExcell to set ComandoSQL, call CriaComandoSQL, add @id_assinante with Id_do_Assinante through AdicionaParametros, and read through Comandos.ExecuteReader. The class comment should then say that SqlParaExcell provides @id_assinante, so whoever writes the next report knows the placeholder is available.

Spacing is where this can go wrong. The old prefix ended in "= ", and each tail began with a space, as in " ORDER BY" and " AND". Now the prefix ends in "@id_assinante " with a trailing space, so the tails must start with no space: "ORDER BY ..." and "AND ((...". I'll keep the due-soon tail's parentheses exactly as they are so the OR still sits inside the subscriber filter. Binding a parameter the query doesn't use is probably harmless with the MySQL provider. Still, every other caller of SqlParaExcell needs a look, in case any of them still concatenate the id or use a different placeholder name. I'm also taking the CreateDirectory call out of Exportar because folder handling belongs with the code that writes the file. Before I drop it, I need to confirm that SqlParaExcell, or something it calls, creates the Impressos folder. Otherwise the first export on a fresh install would fail.

Outside this form, the SqlParaExcell change is the required companion. The rest of this round of work is separate: frmPrincipal's Honorários button opens a FormHonorariosListagem, and FormClientesListagem sets AbrirCadastro directly in its constructor instead of going through a partial method. Neither affects the reports, but both lean the same way, toward one listing shape that takes @id_assinante.

A test should run each of the three reports for a known subscriber and check several things. The exported rows should match what the old concatenated queries returned, in the same order. No rows from another subscriber should appear. The due-soon report should still include a vaccine that is already overdue and one due exactly 30 days from today, should exclude one due 31 days out, and should skip empty date fields. Running an export in a clean directory would confirm that the output folder still gets created.